When script text is assigned to this control from a background thread, the scroll position is reset to the top directly on that thread. Touching the scrollbar off the UI thread is not allowed in WinForms and can throw or misbehave. Resetting the scroll should work safely whichever thread sets the content.

Right now the content setter sets MyScroll.Value = 0 inline, guarded only by a null check, so that new text starts at the top and an old offset cannot point past the end of shorter text. The comment just after that already says content may be set from another thread, and that layout and repaint are marshalled to the UI thread. The scroll reset is the one step that is not marshalled, so a setter called from a worker thread sets a control property across threads.

I'll move the null check and reset into a small private helper. The setter will call it directly when InvokeRequired is false, and otherwise send it through Invoke with the existing VEmpty delegate, which is the same pattern the nearby marshalling probably uses. I'm choosing synchronous Invoke over BeginInvoke so the reset is done before layout runs and the scrollbar range is fitted to the new text, which keeps the ordering the comment describes. InvokeRequired depends on the handle existing, which probably still needs a look. A test should set the content from a non-UI thread after scrolling down and check that there is no cross-thread exception and that the value ends up at 0.